Strategies cannot see their own trading history. The properties for all trades, open positions and trade performance return null, and the two helpers that count bars since a trade opened or closed always return 0. So a strategy cannot size positions from its record, stop after a string of losses, or wait N bars after an exit. The trade and position collections should list the real trades and the open trade. Performance should add up the closed trades into long, short, winning and losing groups with real figures. The bar counters should return true counts, with -1 when there is nothing to count.

Right now every trade-related surface on StrategyBase is empty. The constructor does nothing, so the two Lazy fields for all trades and positions stay null. Their properties and the trade performance property return null. Inside, PositionCollection reports a Count of 0, returns default(T) from the indexer and null from both enumerators, so a foreach throws. Contains says true for anything and IndexOf says 0 for anything. StrategyPerformance hands back null for each trade group, AddTradeState ignores its argument, and every TradeStates figure is 0. Nothing feeds closed trades into the strategy either: SetBacktestingInfo only subscribes to NewExecution on the trading processor.

The root need is a source of closed trades. I'll subscribe to the processor's TradeClosed event next to NewExecution. I'll unsubscribe from both when a previous info is replaced, so a reused strategy is not notified twice. Each closed trade becomes a StrategyTradeState, built from the trade and TradingManager, and goes into the performance object. AddTradeState appends it to the all-trades group and to either the short group or the long group. It also goes to winners when ClosedProfitLoss is above zero and to losers when below. A break-even trade lands in neither, which I think is the honest reading. The constructors create the Lazy wrappers, the performance object and its five groups.

For PositionCollection I considered keeping a cached list updated on each close. But the open trade is read through the strategy's Trade property and changes on every execution, so a cache would go stale. Instead an Items view is rebuilt on each access. For ITrade it holds the closed trades in close order, taken from the performance record, then the open trade if it is not flat. For IPosition it holds just the open trade. Each read of Trade wraps the trade anew, so reference equality would fail. Contains and IndexOf therefore match on Id, and a null item gives -1.

The TradeStates figures become LINQ over the states. Commission and net profit are sums. Gross profit and gross loss sum the positive and the negative ClosedProfitLoss values. The average gives 0 when the group is empty. The largest loser is clamped to at most 0 and the largest winner to at least 0, and both use DefaultIfEmpty so an empty group does not throw. For max drawdown I don't want a second copy of the equity-curve loop. I'll pull BacktestStatisticResult's loop out into an internal static DrawDown over a sequence of profits and call it from both places, so the strategy's figure and the backtest report cannot drift apart. Profit per month divides total profit by the span from the earliest entry to the latest exit, measured in average months. The divisor is never below one, so a single short trade does not inflate the result.

The bar counters need Bars.GetBarIndex(DateTime), which currently returns 0. It is becoming a binary search for the last bar at or before a given time, returning -1 when the time is before the first bar. With that, BarsCountFromTradeOpen returns ProcessingBarIndex minus the index of the open trade's CreatedDateTime, or -1 when flat. BarsCountFromTradeClose uses the last closed trade's ExitTimestamp, or -1 before any trade has closed. On the entry or exit bar itself both give 0. The trading manager's per-account lookup also gains a null-account guard so Trade can be read before an account is set. That guard probably matters here, but it still needs a look.

Tests should cover these cases. Count and the order of the trades collection across several closes with a position open. Contains finding the open trade through a fresh read. IndexOf giving -1 for null. Both bar counters giving -1 in their empty states and 0 on the entry or exit bar. A break-even trade staying out of both winners and losers. The strategy's drawdown matching MaxDrawDown for the same trades. Profit per month using a one-month floor for a trade that lasts a day.